The parser's lookahead code defines the same scan shapes several times under different names, so several small scan methods just forward to a duplicate helper. That makes the grammar harder to follow and to keep consistent. I want each lookahead shape defined once and every caller pointed at that one definition, while every SQL statement still parses exactly as it does today.

Today ScanColumnReference, ScanPlainOperand, ScanOperandTerm, ScanIdentifierChain and ScanIdentifierOnly2 each do nothing but return ScanNameReference(). In another file, the helper that scans token 434, a ScanOperandBlock body, then token 435 is being renamed to jj_3R_213. ScanNameReference probably scans the same thing, so I point these five methods straight at jj_3R_213 and let the duplicate go. Likewise, the last fallback in the sort-specification choice calls ScanStatementOption, and I switch it to jj_3R_443, which is probably the same scan. I am not inlining or merging the five wrappers yet because their own callers still use them by name.

Before I delete anything I have to confirm the scans really match: the same token sequence, the same return-true-on-failure convention, and no change to jj_scanpos handling. I also need to check that no other callers of ScanNameReference or ScanStatementOption remain, and that jj_3R_213 no longer names anything else after the rename. Tests should show that parenthesized operands in column and operand positions, and ORDER BY items that fall through to the statement-option branch, still parse into the same trees as before.